The release notes table in the generated release HTML is malformed. Each note's sequence and text cells come out directly after the header row, with no row of their own. Notes therefore don't render as separate rows under the "Notes" header. Each note should appear as its own table row.

Right now the notes loop appends a sequence cell and an author/text/last-edited cell for each note, but never opens or closes a row. Every note's cells end up directly inside the table after the header row. The empty-notes branch already wraps its message in a row, and so does the header, so only the per-note output is wrong. The fix is to wrap each note's two cells in a row inside the loop. I'll keep the rest of the interpolated string unchanged, including the encoding of user name, text and friendly time.

The action-based writer that builds the same notes table with start and end tags has the same missing row. It needs a matching tr start tag and an extra end tag so both outputs agree. Tests should check that the notes header row is directly followed by a row opening with the sequence cell. The existing looser cell-only assertion wouldn't catch the missing row.